The SCP telegram code is cluttered with casts that change nothing, such as converting values that are already bytes back to byte. This makes the byte handling harder to read and review. The noise should go, while every telegram and error message stays exactly the same.

When the reply flag is set, byte 11 is cast to byte twice. data[11] is already a byte, so the inner cast does nothing; only the outer cast is needed because the bitwise OR yields an int. In the unknown-function error, the result of getFunctionType is cast to ushort before it is joined to the message. That is probably redundant if getFunctionType already returns ushort. I still need to confirm its return type. If it returned an enum, dropping the cast would turn the number in the message into a name, and I don't want that. The telegram builder does the same thing when it casts func_bytes elements, which come from GetBytes and are already bytes, so I'll clean that up too.

None of this should change behaviour. A test should check that a telegram longer than 12 bytes gets the reply bit ORed into byte 11 and that shorter ones come back unchanged. It should also check that bytes 9 and 10 still carry the function high byte first, and that the unknown-function message still shows the numeric code.